The task engine loses information in four ways. A rollback that throws is silently ignored, so nobody learns it failed. A cancel pressed just as a task starts can be missed, and the tool runs to completion. The final state can be published before the tool's last output lines arrive, so the failure reason, the final percent and the log miss its final words. Skipped tasks also write a nonsensical huge duration to the history file. Each of these should be reported accurately, because users rely on the log and history to understand what happened.

Right now both places that call t.FailureAction, the skipped-dependent path and the end-of-run failure path, wrap it in a bare catch that discards the exception. If rolling back the staging folder fails, the task shows its original failure and nothing else, and the leftover state is never explained. I will keep catching, because a throwing rollback must not stop the cleanup loop, the history write or Pump. Instead I will add a "Rollback failed: " line with the exception message to t.Lines so it shows up in the task's output.

Cancellation has a gap. t.Proc is assigned only after Process.Start returns, so a Cancel that arrives before then finds nothing to kill and only leaves t.CancelRequested set. Right after assigning Proc I will check that flag and call Cancel(t) again. I still need to check that Cancel is idempotent and that, once Proc exists, it actually kills the process instead of only setting the flag. Some window remains between the assignment and the flag check, so Cancel probably has to read Proc after it sets the flag.

The ordering bug comes from priority. Output lines reach the UI through BeginInvoke at Normal priority, but the final publishing call uses Invoke with its default priority. As I understand it, that default is higher than Normal, so the final block can run while line callbacks are still queued. LastLine, Percent and the log then miss the tool's last words, and the failure reason passed to FailureAction is wrong. I could flush the lines myself, but passing DispatcherPriority.Normal keeps everything on one priority in FIFO order and is the smallest fix. A comment will explain why.

In History, a Skipped task never sets Started, so DateTime.Now minus the default value gives an absurd second count. I will write 0 when Started is default. Tests should cover these cases: a task that finishes before Wait attaches its handler, a cancel issued right after Submit, the last printed line becoming LastLine, a throwing FailureAction producing the rollback line, and a skipped task recording 0 seconds.